Several spots in the Brarito data-object importer carry throwaway local variables that only pass a value on to the next line. This happens in the loop that trims the ingredient lines (Skladniki) of an imported PLU. It also happens in the method that builds the ".tmp" path from _DanePlik, and in the two XML playlist import methods for screen and PLU items. These names add noise and make the code harder to read and review. Tidy them up so each spot says directly what it does. Trimming, the resulting path and the parsed playlist items must all stay exactly the same.

The importer trims each entry of pluObiekt.Skladniki in three steps. It copies the entry into tmp, runs DeleteSpacesRightSide into tmp2, and writes tmp2 back. The temp-path helper builds result4 only to return it on the next line. Both XMlImportujScreenPlayList and XMlImportujPLUPlayList copy their XMLSekcja parameter into a local newNode. That local is used only as the target of SelectNodes("Item"). None of these locals is read again, so they are pure indirection. I inline each one: the Skladniki element is assigned the trimmed value of itself, the concatenation is returned directly, and the loops call SelectNodes on XMLSekcja.

Behaviour does not change. Assigning the trimmed string back by index is the same as the three-step version, and the loop bound stays pluObiekt.Skladniki.Count. The path expression keeps the odd leading string.Empty and the hard-coded backslash, so the output is identical. I leave the unused result2 from Path.GetExtension alone for now; it may be worth a separate look. XmlNode is a reference type, so newNode and XMLSekcja always pointed at the same node, and a null parameter fails at the same SelectNodes call as before. Any exception is still caught by the surrounding try in those methods. I could also fold the two playlist methods into one generic helper, since they differ only in item type. That is a bigger structural change than this cleanup needs.

No other code has to change, because no signatures move. Tests should pin down current behaviour. An ingredient list with trailing spaces should come back right-trimmed, with leading spaces untouched. A known _DanePlik should map to directory plus backslash plus base name plus ".tmp". Sample XML should yield the same number and content of screen and PLU playlist items as before.